The "MiniGamesArrangeGO" scene is registered with an empty builder, so the arrange-the-planets mini-game loads as a blank scene and cannot be played or tested. It should build a playable scene. The scene dump should also report when a placed planet's button is faded.

Today the host registers "MiniGamesArrangeGO" with an empty lambda. Other scenes get real builders, and FindPlanetsScene.Build is one example. So clicking into the arrange game loads nothing: there is no task controller, no slots and no planet buttons. I am pointing the registration at ArrangeScene.Build. That builder creates the camera, the ArrangeTaskController, the nine slots, the planet objects and the ScrollView buttons with their texts, following the pattern the other mini-game scene already uses.

The game shows that a planet is placed by lowering the alpha on the button's MeshRenderer material. The text dump currently records slider values, dropdowns, interactability and playing audio, but not renderer transparency. I am adding a check: when a Renderer's material colour alpha is below 1, the dump appends "alpha" and the value. Fully opaque objects keep their current lines. Tests should pin down that clicking a planet moves it into Slot1 and fades its button, and that clicking again brings the planet back to StartPos with alpha restored to 1. They should also cover that the right order wins and any other order loses, that camera dragging stays inside its bounds, and that Russian culture gives the Russian task and planet names.